In the patch reader, the 32 bytes read after the signature are the hash of the source file, but the variable holding them is named patchOriginal, which suggests original file content. Rename it so it reads plainly, with no change in behaviour.

Apply reads the signature, then two 32-byte fields. The first is hex-encoded in lowercase and compared against Hash(original), and the second is patchedHash. So the first field is the expected hash of the source file, yet its name, patchOriginal, hides that and pairs badly with patchedHash right beside it. Renaming it to originalHash makes the two fields read as a matched pair and makes the "Original file hash mismatch" check obvious at a glance.

The name is local to Apply, used only at the read and in the comparison, so both spots change together and nothing outside the method is affected. Probably nothing else in the file refers to it, but I'll check. The read order, the hex conversion, the error message and the output and operation limits all stay as they are. No new test is needed. The existing tests for a matching source and for a hash mismatch should still pass unchanged.